The real-name failure callbacks in the LightGameSDK service use the lambda parameters `i` and `s`, which say nothing about what the values mean. Anyone reading or extending this code has to guess that they are an error code and an error message. Those parameters should have descriptive names, with no change in behaviour.

Right now the service wires up two failure paths with terse lambdas. `LGAbsRealName.GlobalRealNameFailCallback` forwards `(i, s)` to `onRealNameFail`, and the fail handler passed to `_realName.CheckDeviceRealName` forwards `(i, s)` to `onCheckDeviceRealNameFail`. From how they are used, the two values are probably an integer error code and a message string, but the names hide that. This is a readability fix. I rename the parameters to `errorCode` and `errorMessage` and keep the null-conditional forwarding exactly as it is.

The success lambda `(b, b1)` is just as opaque. Its meaning is less obvious, so I'm leaving it alone rather than guessing. The other files touched in this pass probably get the same naming cleanup, and I still need to check them for consistency.

Lambda parameter names don't affect the delegate signature, so callers and UnityEvent listeners are unaffected. No new test is needed beyond confirming that it compiles and that failures still reach both events with the same arguments.